In the menu UI code, GetResolutions builds its list of resolution labels using vague local names like `list` and `str`, which makes the method harder to read and maintain. Give these locals descriptive names without changing what the method returns.

GetResolutions reads Screen.resolutions and formats each entry as width, "x", then height. It skips a label already in the collection, because different refresh rates can probably yield the same width and height, and then returns the unique labels as an array. The only problem is readability: `list` and `str` say nothing about what they hold. I'll rename them to resolutionTexts and resolutionText. This matches the wider cleanup of opaque locals like s2, f and s elsewhere in the menu code.

I am keeping the structure as it is. A HashSet or LINQ Distinct could replace the Contains check, but that would change more than naming and could affect ordering, and the current Contains-based loop keeps first-seen order. The method signature and return value stay the same, so callers need no change. A test should confirm that duplicate width/height pairs still collapse into one entry and that the order is unchanged.